Several helpers in the shared Utilities code assign their result to a local variable only to return it on the next line. This is in ShiftKeyIsPressed, the combo-box tag getter and the centred-rectangle helper, and in similar spots in sibling files. It adds noise and trips "unnecessary assignment" style warnings. Tidy these up so each returns its expression directly, with no change in behaviour.

In this file, ShiftKeyIsPressed computes a bool from Keyboard.Modifiers masked with ModifierKeys.Shift and stores it in shiftKeyPressed before returning it. The combo-box getter casts cb.SelectedItem to ComboBoxItem, then unboxes Tag into itemValue. The rectangle helper builds bmpRect from left, top, w and h. None of these temporaries is read again or useful for debugging, so I fold each into its return statement. I keep the other locals, such as cbi, left and top, because they carry meaning or match the comments.

Behaviour must not change. Reading Tag from a null SelectedItem or unboxing a null Tag still throws as the comment says, and the Shift check still reports true when other modifiers are also held. The same cleanup goes into the sibling Utilities files, TDate, the array helpers and ctistream, for consistency. No new tests are needed. Existing ones covering these helpers should pass unchanged, and at most a test could confirm the centred rectangle and the tag value.